Employee and manager names on the time-off request screens are written into the page exactly as stored. A name containing characters such as "<", ">" or "&" (for example "Smith & Sons" or a name with angle brackets) is read by the browser as markup, so it displays wrongly or changes the surrounding page. Names in the request list, reporting-to column and employee columns should always appear as literal text, and the disabled-employee marker should still look the same.

Right now the item-bound handlers set NameHyperlink.Text, LblEmployeeName.Text and LblReportingTo.Text straight from GetDisplayName and GetReportingUserName. Label and HyperLink Text is emitted into the page without conversion, so any markup characters in a stored name reach the browser as tags or entities rather than as text. Dates, status and time-off type come from formatting calls or lookups, not free-form user data, so I leave them as they are.

I wrap only the name value in Server.HtmlEncode and append DisabledText afterwards, outside the encoding. DisabledText is our own suffix and may carry formatting, so encoding it would change how disabled employees look; the gray colour and the DisabledText CssClass stay as they are. Encoding at the point of assignment, rather than inside GetDisplayName, keeps the helper returning plain text for other callers such as dropdowns or script strings. Those callers would be broken by pre-encoded values. I still need to confirm that GetDisplayName and GetReportingUserName do not already encode anything, otherwise names would come out double-escaped.

The same pattern repeats across the other pages: approval lists, the edit and view request forms, the employee grid cells for name, login, email and reporting-to, balance and report rows, the header user control's full name, and the approver name placed into the NoSelfApproval message. All of them need the same treatment. A test should create a user whose display name contains "<b>" and "&". It should check that the name shows literally in each of these places, and that a disabled user still shows the unchanged suffix and styling.